When speaker keyframes are loaded from a saved file, each keyframe's volume is not restored. Time and x/y position come back, but the volume stored in the keyframe element is ignored. Loaded keyframes should come back with the volume they were saved with, so playback matches what was authored.

The loader walks each speaker keyframe element and fills in t from the "Time" attribute and x and y from "x" and "y", then adds the keyframe to KeyFrames, which is keyed by time. Volume is never read, so it stays at its default. It also cannot be assigned from here: the Volume property on the keyframe class has a private setter, so the loader has no way to fill it. I'll read the "v" attribute, cast it to double the same way as x and y, and relax the setter to a plain set. The property is still internal, so widening the setter only affects code within the assembly. The alternative would be a constructor or helper method on the keyframe, but the loader already sets t, x and y directly, and direct assignment keeps it consistent.

One edge case is an older file with no "v" attribute. The explicit double cast on a missing attribute probably throws. I need to check whether the saver actually writes "v" and whether older files must still load; if so, a nullable cast with a default would be needed. A test should round-trip a keyframe with a non-default volume and confirm the value survives loading.